Importing a backup file from the data settings page can crash or fail silently when opening or reading the picked file throws, for example when the file is too large or can't be opened. The user should get a readable error alert instead, and the import should stop cleanly.

Right now the import handler opens the picked file with OpenReadAsync and passes the stream to BackupCryptoEnvelope.ReadBoundedAsync. Neither call is guarded. If the open fails, or if the bounded reader throws because the file is over its limit or the read breaks partway, the exception escapes the async handler. The user sees no explanation, and the app may even go down. The later LooksLikeBackup check only rejects bytes that were read in full. It doesn't cover a failed read.

I'll wrap the whole open-and-read block, the using statement included, in a try/catch. Any exception then shows DisplayAlertAsync with AppResources.ErrorWord, the exception message and AppResources.OkBtn, and the handler returns. Catching the general Exception is a deliberate choice. The failures can come from the platform file provider as well as from the bounded reader, and every one of them should end the import the same way. Because the catch returns early, bytes is always assigned before the format check runs. A test should show that an oversized or unreadable file produces the alert and never reaches the passphrase prompt.